Editing an existing voucher in the back office quietly damages it. Every save issues a brand-new voucher code, so a code already given to a customer stops matching. The issue reason is blanked and the creation date is reset. An individual voucher cannot be saved unless the customer is searched for and picked again. The happy-hours pickers open empty even though times are stored, and switching happy hours off leaves the old time window in place. An edit should change only what the user changes, and turning happy hours off should remove the window.

In `SaveVoucher` the same code runs for a new voucher and for an update. It always sets `IssueReason` to an empty string and `CreatedDate` to `DateTime.Now`. It always sets `Vouchercode` to a new GUID, and the comment there says outright that editing replaces the code. The customer is looked up by exact email in `CustomersList`, which holds only the last search results. On an edit nobody has searched, so `customer` is null. The `else if` then fails whenever `customer is null`, whatever `CustomerID` the voucher already has, and the user gets "please select customer from the list".

Happy hours have two gaps. On load, `HappyHours` is worked out from `ValidFromTime` and `ValidToTime`, but `FromTime` and `ToTime` are never filled, so the pickers are blank. A save with happy hours still on would then probably write nulls through `FromTime?.TimeOfDay`. On save, the times are written only when happy hours is on. Turning it off therefore leaves the stored window alone, and the next load reads happy hours as on again.

I use `VoucherID > 0` as the test for an edit, since that id is what the edit view is opened with. On an edit I keep the loaded `IssueReason`, `CreatedDate` and `Vouchercode`. A new voucher keeps today's behaviour. I considered moving the new-voucher defaults into a separate create path. A conditional on each assignment is smaller and keeps one save routine. `ModifiedDate` still updates on every save. The display-text fallback still uses whatever code ends up on the voucher, so for an edit that is the existing code.

For the customer, I only reject the save when no match is found and the voucher has no positive `CustomerID` either. `!(CustomerID > 0)` handles a null id, because a lifted comparison with null is false. A voucher being edited then keeps its customer, and it probably keeps its existing `Type` too. On load I fill the pickers with `DateTime.Today` plus the stored time of day. When a time is null the sum is null, so an unset bound stays empty. A new `else` branch sets both times to null when happy hours is off. One bound stored on its own was already read as off, so clearing it matches what the user sees.

The existing back-office test asserts that the code changes on edit. It has to assert that the code stays the same. A new test should add an individual voucher for a searched customer with a 15:00–17:00 window. It should then open it for edit and check that the pickers show today at those hours. After changing only the value and saving, it should check that the code, creation date, customer id, new value and start time are stored. Finally it should turn happy hours off, save, and check that both stored times are null.